When creating a role name, any failure code other than 1010 is treated like success. The page moves on, and the player never learns why. Any nonzero result should keep the name page open and show that code's message text, so the player can fix the name and try again.

Right now ResCreateName only handles code 1010. It shows the name_007 tip and returns. Every other code, including real failures, falls through into the success path, which resumes teaching when a teaching line is active, and continues. The cause is that the condition checks only for 1010 and has no general handling of nonzero codes. I'll keep the 1010 special case as it is. After it I'll add a branch for any other nonzero code that looks up the CodePrototype for that code through PrototypeManager and shows the localized text for prototype.mFlag. Then it returns, so the page stays open.

There is an edge case. If a code has no prototype entry, I show nothing, but I still return so the failure is not treated as success. CreateNameUI has the same flaw and needs the same change. A test should check three things: code 0 proceeds, code 1010 shows name_007 and stays open, and another nonzero code shows its text and stays open.